Across the part-number wrapper classes and parse helpers, locals are declared as null and then assigned on the very next line. This adds noise and draws analyzer warnings about useless assignments. I want each such local initialized where it is declared, with behavior unchanged.

In this class, Parse declares parseResult as null and then assigns it from ParseWorker.ParsePartnumber(partnumber). GeneratePartNumber does the same with result before assigning base.GeneratePartNumber(). The null is never read, so the first assignment is dead. The other wrapper classes and the ParseWorker helpers have the same two-step pattern, and I'm fixing all of them together so the codebase stays consistent and the warnings go away.

The fix is to fold each declaration and its first assignment into one statement. I'm keeping the explicit types rather than switching to var, which keeps the edit minimal and matches the surrounding style. In this file's GeneratePartNumber, the following Substring(0, 9) line stays separate. I'm not merging it into the initializer, because the sibling classes use Substring(0, 10) and I don't want to touch that logic here. Nothing changes at runtime, so the existing parse and generate round-trip tests only need to keep passing.